When a user stops a script while it is waiting for a TccLink answer, the next script run can fail. The killed script can leave things broken: writing the late answer to its closed pipe can throw, and a missing "result" value crashes parsing. Killing mid-wait should end cleanly, and the next script should still get its answers.

Today ScriptProcessor writes the answer from ScriptAction.RequestExecute straight to pyStreamWriter. If the script was killed while it waited, the pipe is already closed, so WriteLine throws an IOException inside the output handler. On the model side, int.Parse(dict["result"]) assumes every finished script wrote "result". A script interrupted with -1 may not have written it, so a KeyNotFoundException follows. I catch IOException only around the write, because that is the one expected case of a dead pipe, and I don't want to hide other faults. For a missing result I fall back to int.MinValue so it lands in the switch as an unexpected exit rather than throwing.

To test this, the ScriptHost support class needs a Kill that does what MainModel.KillScript does. It keeps the running ScriptProcessor for that. The test starts DN_get_param_by_adr_list.py with no reply on the wire and kills it after a wait. It asserts that Run returns within 2000 ms. Then it checks that a following run still receives its pm_list answer.